When I generate electronic invoices for a company, then switch to another company and come back, the rows' state icons no longer reflect what was generated or sent. I want the grid to show each row's actual generation and sending state after switching companies, so users aren't misled about which invoices still need handling.

In the grid's cell painting, when the Tag of column 4 is Nothing, the state is computed from the row's "esito" field. That field is probably a column the query builds once when the data is loaded. After generation or sending, the underlying fields such as creatoXlm, inviatoXlm, esitoXlm and percheesitoerr get updated, but "esito" may not. So when the company combo reloads the rows and the Tags are cleared, the repaint falls back to a stale "esito". I will rebuild the same four-character flag string directly from those fields instead. A field that is blank or "0" counts as 0, and a non-empty percheesitoerr counts as 1. Re-running the whole query after every action would be heavier, and the refresh path would still need a separate look.

The test extends the existing generation test. It switches CboAzienda to index 0 and back to 1, then asserts that the Tag of column 4 on the row for document 7 equals 3. That pins down the state derived after generation. It is worth checking that the painting actually runs during the test so that the Tag gets populated.